On an iPhone, the SDK's startup ignores the iOS platform settings and always takes the bundle id and app key from the Android settings. As a result, iOS builds report the wrong app identity to the server. Startup should use the settings that match the running platform.

Right now EvsarixBehaviour fills data.bundleId and data.appKey straight from androidSettings, whatever Application.platform is. The iosSettings block exists but nothing reads it, so an iOS build sends the Android bundle id. I want to pick one PlatformSettings at start: iosSettings when the platform is IPhonePlayer, otherwise androidSettings. Then bundleId and appKey come from that one choice. I don't want to copy the whole assignment block per platform, and Android should stay the default.

The test harness's Start only fills androidSettings today. It needs an ios option that writes the bundle id and "test-key" into iosSettings instead. The new test sets the platform to IPhonePlayer and starts with ios enabled. It then checks that Manager.GetBundleId() equals Bundle and that beginSession still reaches the server with a 200. If iosSettings were ignored, the bundle id would come back empty, so the check covers the right thing.